The managed PropertySet wrapper calls into its native entry points through names such as anf, amy, amt and ams. These names say nothing about what they do. Anyone reading, debugging or auditing SetAt, Synchronize, UpdateAutoIncrementProperties or UpdateReferencingAttributes has to look up each one by hand to learn which native operation it is. The same problem runs through the other property-data wrappers. The calls should use names that state the native class and operation. Managed behaviour must not change at all: the same arguments, the same casts, the same status checks and the same keep-alive handling.

Today every public operation on PropertySet goes through a Module1 function with an opaque name. There are four SetAt overloads and all of them call anf: one takes data plus a unitType2, and the others take a double, an int and a bool marshalled as U1. The Synchronize path passes impObj, the definition's impObj2 and ptr to amy. UpdateAutoIncrementProperties calls amt, and UpdateReferencingAttributes calls ams. Each result goes to Autodesk.AutoCAD.Runtime.Interop.Check as an int, and the property id is cast to uint, so a negative id reaches the native side as a very large unsigned value. GC.KeepAlive(this) follows each call. The code is correct as it stands, but it cannot be read: nothing in the name anf tells you it is AecDbPropertySet's SetAt.

I plan to rename the Module1 entry points to the form Class_Operation: AecDbPropertySet_SetAt, AecDbPropertySet_Synchronize, AecDbPropertySet_UpdateAutoIncrementProperties and AecDbPropertySet_UpdateReferencingAttributes. The sibling wrappers get the same treatment, with names like AecProperty_Id_get/_set and AecDbPropertySetDef_IsVisible_get/_set. I could add a comment at each call site and leave the names alone, but comments drift and the next wrapper would still call anf. Putting the meaning into the symbol is what makes it hold. The SetAt overloads share one native name, as they already share anf, so overload resolution on the argument types continues to pick the right native function. That needs a check to make sure that, after the rename, each overload still binds to the same native overload, especially the int and bool variants.

The rename has to cover more than this file. Module1's declarations must change, and so must every other caller of anf, amy, amt or ams, probably in files I have not opened yet. If some old name is used elsewhere and that use is missed, the build fails, which is a useful guard. I will keep the uint casts, the int cast on the status and the KeepAlive calls exactly as they are. Those are behaviour, and this work is naming only. I will also keep the comments about how negative ids are reinterpreted.

A test should confirm that managed behaviour has not moved. Each SetAt overload should store its value under the given property id. A failing native status should still throw through Check. Synchronize, UpdateAutoIncrementProperties and UpdateReferencingAttributes should act on the same objects as before. A negative property id should reach the native side as the same large unsigned value it does today.